The Produktionen view has only a season picker, so its Department page (006) is never told which department is wanted. Its cast grid stays unusable and no department note can be saved from there. The other production form in this namespace already has a department picker that passes the season and the department to its Department pages. The view should offer the same picker and behave the same way, so a user can choose a department, enter a note on the production and save it.

This form fills cboDepartment inline from ts_evt.BasicCache.GetData_C<ts_DataDienstplanArten_C>(ts_BasicData.Departments) and sets SelectedIndex to -1, so no department is chosen at first. When the season changes, it loops over m_pages.OfType<DepartmentInfoProductionPage>() and sets CurrentSeason on each page. When the department changes, it does the same with CurrentDepartment. frmProductions now needs exactly this behaviour. Copying the three pieces would leave two forms that could drift apart, for example if one saves notes differently or fills the list in another order.

ProductionPages already holds the shared pieces, FillSeasons and ProductionsOf, so the filling and the two hand-overs belong there as static helpers. Both forms can then call them with their own combo box and their own m_pages. With that done, this form no longer refers to DepartmentInfoProductionPage, ts_BasicData or ts_DataDienstplanArten_C. Its Chor.Forms, DataClasses and DataClasses.Global usings can go, and ProductionPages gains Chor.Forms and Perso. The Perso using stays here for the ts_DataDienstplanArten cast. The `as` cast still passes null when nothing is picked, just as before.

Ordering matters. The department fill comes before LoadProductions, and the SelectedIndexChanged handlers are attached only afterwards, so filling does not fire a hand-over. frmProductions should follow the same sequence. The productions view test should pin down the user's path: pick the test department, type a note into txtNote, and click Speichern. It should then check that the cast grid's parent is enabled and that ProductionDepartmentInfo holds "Season note" for the production, department and season, with no messages raised.